When an element acts as a proxy for another object, only the proxy's own properties are saved. One case is the Symbols of a placed item, referred to here as "341's Symbols". The properties of the object the proxy stands for are never written into the proxy's element, so the parser cannot hand them back to that object when the file is loaded. That state is lost on a save and load round trip. The element written for such a proxy should also carry the backing object's serializable properties, so they survive persistence.

Today the loop over PropertiesForGenerate does the whole job inline for each property. It casts the key to SerializablePropertySymbol, asks it for an IElementPropertySerializer against the model, and skips the property when there is no serializer or when the substitution says DoNotGenerate. It then builds a PropertyWriter bound to the model, sets _currentElement, and runs the serializer. In a finally it disposes and clears _xmlWriter and _currentElement. If the writer ends up with a value, it sets that value as an attribute named by FullyQualifiedName. Nothing in this path looks beyond the model itself, so a proxy's backing object contributes no properties.

I want the per-property work to be reusable, so I am pulling it into a GenerateProperty helper. It takes the target XElement, the owning Element, the symbol, the value and an optional PropertyContext. The serializer and the PropertyWriter must be bound to the owner, not the model, because a backing object's symbols belong to it. After the normal loop, if the model is an IParsableProxy whose BackingObject is an Element other than the model itself, I write each symbol in BackingObjectProperties. The value comes from backing.GetPropertyValue and the property context is null. The check that the backing object is not the model stops a self-backed proxy from writing its properties twice. Passing null for the context means substitutions do not apply to backing properties. That seems right, since substitutions are keyed to the model, but it is worth a second look. A name shared by a proxy property and a backing property would collide, because SetAttributeValue overwrites and the backing value would win. I should probably confirm the symbol sets are disjoint.

The parser side has to route these attributes back to the backing object; that lives elsewhere. A test should round-trip a proxy with a backing property set, checking the attribute appears on the proxy's element and the value returns to the backing object on load. It should also check that a proxy whose backing object is itself writes each attribute once.